The table-handling code in the problem/paper generation path stores the parsed table grid from `htmlRes.TableRectData` in a local variable named `booky`. The same name is used in the cell-sizing loop and again in `AddTable`. The name says nothing about what the variable holds, so a reader has to trace it back to its assignment every time. The wanted outcome is a descriptive name for this local, matching the similar clean-ups of opaque local names elsewhere in the add-in. Behaviour must stay exactly as it is: same cell sizes, same content, same table output.

Right now two places pull a table out of `htmlRes.TableRectData` into a local called `booky`. The first is the loop that builds `rowHeights` and `columnWidths`. Its type is a list of rows, each a list of `Rain.PaperGenerateTool.CellInfo`. The loop uses it to count rows, to get each `nextRow`, and to read each cell's `height` and `width`. A missing size falls back to `cellDefaultHeight` or `cellDefaultWidth`. The second is `AddTable`, which bounds-checks `row` and `col` against it and reads `content` to fill each table cell. Nothing about `booky` tells the reader it is the cell grid of a single table keyed by `id`/`ID`, and that is the only problem here.

I'll rename it to `tableCells` in both scopes. It describes the data, nested cell lists for one table, and doesn't clash with `tableTable`, `tableCell` or `tableContentTestText`, which are already in use. I considered a name like `rows`, but `nextRow` and `nRs` already carry the row idea, so a "rows" variable would read ambiguously beside them. A name tied to the `TableRectData` source would be accurate but clumsy inside an indexing expression that appears several times per line. The other files in this clean-up use the same pattern: `classcc` becomes `classroomChooser`, `wvds` becomes `videoShape`, and `nn`/`nnn` become `expressionsJson`/`sitesJson`. Plain descriptive local names fit that.

The edge cases are all about getting the rename exactly right. Each occurrence has to change, including the inline ternaries for `curRowH` and `curColW`. The bounds check in `AddTable` (`row < …Count && col < …[row].Count`) must keep its exact form, so ragged rows still don't throw. The two variables are separate locals in separate methods, so renaming one cannot shadow or capture anything in the other. I also want to confirm that no field or parameter named `tableCells` already exists in either scope, because a local with that name would then hide it silently.

No other code refers to these locals, so callers and signatures stay the same. There is no new logic to test. The checks that count are that the project compiles, and that an existing table-generation run gives the same row heights, column widths and cell text as before. A table with empty size strings and a ragged row would exercise both the defaults and the bounds check.